In the prism-break code, the locals for a tile's position are named `w` and `h`. `w` actually holds the row (`ID % height`) and `h` holds the column (`ID / height`), which reads backwards and confuses anyone changing the row/column clearing. Please give them names that say what they hold, with no change in behaviour.

For each tile in `prismBreakTiles`, the loop computes `ID % height` and stores it in `w`. It then walks `j` across `width`, hitting `j * height + w`, which clears the tile's row. After that it computes `ID / height` into `h` and walks `j` across `height`, hitting `h * height + j`, which clears the tile's column. The maths is correct for column-major indexing. The names are the problem: `w` suggests a width or x-coordinate but holds the row index, and `h` suggests height but holds the column index. The debug line prints them in that misleading order too.

I'll rename `w` to `row` and `h` to `column` everywhere they are used, including in the `Debug.Log` calls. The index expressions stay exactly the same. Fixing this with a comment was an option, but renaming fixes it at every place the values are used. No other code depends on these locals, so the existing prism behaviour stays the same.